The binders that compare a relationship's direction still reach for `RelatedInstanceDirection` in the `Bentley.ECObjects.Instance` namespace. Against the ECObjects version in use, the enum lives under `Bentley.ECObjects.Schema`, so these binders (including the ObjectStatusCategory one) fail to build. Each list and holder binding should compile and keep matching the same relationship directions as before.

In the ObjectStatusCategory binder, the list getter and the setter both check two things. The relationship class name must equal `REL_ObjectStatusCategory__ObjectStatus`, and `relation.RelatedDirection` must equal `Bentley.ECObjects.Instance.RelatedInstanceDirection.Forward`. If both hold, the getter returns `StatusObjects` and the setter assigns it. Any other relationship or direction gives null or leaves the list unchanged. The method signatures already take `Bentley.ECObjects.Schema.DirectedRelationship`, and `RelatedDirection` on it is typed by the enum that now sits in `Bentley.ECObjects.Schema`. So the only needed fix is the qualifying namespace in the comparison. I use the fully qualified name rather than a `using` alias because that matches how these binders are already written and avoids clashes with the `Instance` namespace.

The same rename is needed in the sibling binders: the ObjectStatus holder (Reverse), CivilModel, RootFile templates, named entity sets, and the content-management binders that use the `ECInstances` alias with `Backward`. Those `Backward`/`Reverse` member names probably need a check against the moved enum. A test should confirm that Forward still returns `StatusObjects`, and that other directions still return null.